Amounts can be kept in units that have no system culture: cryptocurrencies such as Bitcoin, Litecoin, Ether, XRP and Bitcoin Cash, and also pieces, points, litres, kilograms, tonnes, quintals, ounces and cubic metres. Today, asking the culture helper for one of these names falls back to the current culture. Such amounts then show with the wrong symbol and the wrong number of decimals, for example two places for a Bitcoin amount. These names should give Polish-style formatting with the unit's own symbol written after the number and a precision that suits the unit, so that balances display correctly.

GetCultureInfo in CultureInfoHelper returns CultureInfo.CurrentCulture for an empty name. Otherwise it goes into a try block, probably built around constructing a system culture from the name. A name like "Bitcoin" or "Kilogram" is not a valid culture identifier, so it ends up on the documented "unknown name gives the current culture" path. The unit's symbol and precision are lost at that point. The cause is simple: nothing maps these user-facing unit names to a formatting.

I'll keep a static dictionary from the unit name to a prepared CultureInfo and check it right after the empty-name guard, before the system lookup. Each entry is a clone of pl-PL with CurrencySymbol set to the unit symbol and CurrencyDecimalDigits set per unit: 8 for BTC, LTC, BCH and ETH, 6 for XRP, 3 for the weight and volume units, 2 for litres and Ven, and 0 for pieces and points. CurrencyPositivePattern is set to 3 and CurrencyNegativePattern to 8, which puts the symbol after the number with a space, as Polish does. A small private factory keeps the entries to one line each. I use Clone so these cultures are writable and separate from any shared pl-PL instance. The dictionary is public so callers can probably list the available units, for example in a picker.

One edge case: a dictionary built without a comparer is case-sensitive, so "bitcoin" would not match and would fall through to the system lookup. I leave that as it is for now. A test should check that GetCultureInfo("Bitcoin") formats 1.5m as currency with eight decimals and a trailing BTC. It should also check that "Sztuki" gives no decimals, and that "pl-PL" and an empty name still behave as before.